Two test helpers that stand in for the maker's services each build the same environment settings for the app, HOROSCOPE_SERVICE_URL and FEEDBACK_SERVICE_URL, with identical copied code. If one copy changes and the other does not, tests quietly point the app at the wrong place. The settings for a server address should be defined once and shared by both helpers.

Today the Service test helper and a second helper lower in the file, the one that owns a listener, each have their own Environment property. Both build a new dictionary that maps HOROSCOPE_SERVICE_URL to the address as it is and FEEDBACK_SERVICE_URL to the address with trailing slashes trimmed. The two copies match now, but nothing keeps them in step. Any new variable, or a change to the slash handling, has to be made twice.

I will put the mapping in a public static method on Service that takes an address string. Service's Environment then calls it with its own Address, and the other helper calls Service.EnvironmentOf(Address). A static method fits because the second helper is not a Service and only has an address. A shared base class would tie two unrelated helpers together. Each call still returns a fresh dictionary, as before, so a caller that changes the result does not affect later calls. A test should check that both helpers give the same keys and values for one address, and that only the feedback URL loses its trailing slash.